Opening a hero's detail screen fails when the player's battle god has no special skill. The god's character data points at no skill, and the screen never appears. It should open normally and show the hero's usual stats, with the god simply adding nothing. The same stat setup has other gaps. A god hero's own leader skill seems to be applied a second time. Base cooldown, tenacity and faith point are never taken from the hero data. A missing item or rune table crashes the setup instead of just meaning no records.

The hero stat setup first applies the hero's own special skill with SetSepcialSkillAdd(m_SpecialSkill). It then looks up the battle god house. When `m_uHeroID != uGodHouseID`, it fetches the god house's character, reads that character's special skill and checks `SpecSkill.cAtkType`. Nothing guards that skill lookup. A god whose character has a spec_skill of 0 gets null back, so the detail screen throws.

The comparison also looks wrong. It tests the hero ID against the god house ID, but the hero that belongs to the house is `GodhouseData.uInCharacterTableID`. So the guard probably never matches, and when the hero being built is the god itself, its leader skill may be added twice. I will fetch the god house data before the check and compare against `uInCharacterTableID`. Then I will skip the addition when SpecSkill is null. I could fall back to a default skill or skip the whole god block, but both are heavier than needed. A god with no skill should contribute nothing.

The base-stat block fills HP, attack speed and move speed from heroData, but it leaves `m_nColdDownTime_Base`, `m_uTenacity_Base` and `m_uFaithPoint_Base` unset. Those should come from `nCoolDown`, `uTenacity` and `uFaithPoint` in the same place. At init, null item or rune tables overwrite the empty dictionaries from the field initialisers, and the fruit and slot loops then throw. Keeping the existing empty dictionary when the argument is null makes those loops find no records instead. The stage and team tables are assigned as before. The comment there needs updating to match.

For a test, I can edit the shipped hero.xml so that the character with id 30001, the god of house 101, has spec_skill 0. Then I log in and open Hero 1's detail. The screen should show the name "Hero 1" and an ATK of 69. That proves the screen opens and the stats are still computed without any god bonus. Whether 69 matches the unmodified value is worth confirming against the existing detail test.